The test helper that pulls a control's markup out of a page file by ID fails on self-closing controls whose attributes contain server expressions like <%$ ConnectionStrings %>. The `>` inside the expression cuts the match short. Tests also need a way to give a page a field value, such as a control parsed from markup, directly on the page object.

Markup reads the page file and matches the control with a regex. It has two forms: a self-closing one, `<asp:(\w+) ID="id"[^>]*?/>`, and a paired one that runs lazily to the matching `</asp:\2>`. The self-closing form stops at the first `>`. An attribute such as ConnectionString="<%$ ConnectionStrings:... %>" holds a `%>`, so that form cannot get past it to reach `/>`. The alternation then falls back to the paired form, which probably swallows text up to some later closing tag, or finds nothing. I want the self-closing form to step over server blocks as a whole. So I make each unit either a lazy `<%.*?%>` block or a non-`>` character, repeated lazily up to `/>`. This keeps the regex approach rather than pulling in a real parser. The paired form and its `\2` backreference stay as they are. I still need to check that the non-greedy `.*?` keeps the match from running on when one expression sits inside an attribute.

I also add a public Set(page, field, value) that forwards to the existing private Set(object, Type, field, value) with page.GetType(). The wording mirrors Call. A test should cover a data source control with a connection-string expression, check that the match ends at its own `/>`, and check that the parsed control can be set into the page's field.